The form tests sometimes hang under Mono. They open file dialogs on the shared temp folder, and Mono's file dialog deadlocks when it is closed while it is still drawing thumbnails of image files in that folder. The tests need to run reliably, and each test's files should live in an empty folder of its own, so that nothing else in temp can affect the dialogs.

Right now the file-list tests build their files straight in the system temp folder. One test combines GetTempPath with a new Guid to make a folder. Two others use Path.GetTempFileName, which creates an empty file directly in temp. When a dialog then opens on that location it may list whatever images other programs left there. Mono draws thumbnails for those images, and closing the dialog while it is still drawing deadlocks. I'll give FormDriver a helper that creates an empty Guid-named folder under a PowerHasher.Tests subfolder of temp. Every test will create its files inside such a folder. GetTempFileName is out because it always writes to temp itself.

In GetHashIsEnabledOnlyWithFilesAndAnAlgorithm and the missing-file test, I'll write an empty file.txt into a new folder, which keeps the empty-content behaviour that GetTempFileName gave. Cleanup in the first of these becomes a recursive delete of the file's parent folder, so the folder doesn't leak. The missing-file test's cleanup probably needs the same look. The check-all tests change in the same way. As a separate safeguard, Answer should cancel any modal dialog that is still unanswered after 30 seconds, so that a test fails rather than hangs.